The remote client service class is split across many partial files, and some of those files are tiny. The timeline reader, ReadTimelineAsync, sits alone at the end of one partial file. The public SendBackDocumentAsync entry point is mixed in with unrelated upload helpers in another. Finding and reviewing these members means hunting through files. I want both members to live in the main service file so they are easier to find and maintain. Callers must see exactly the same behaviour: same signatures, same parsing results and the same delegation.

ReadTimelineAsync reads the response body and logs it. If the body is not valid JSON it returns default(RemoteTimeline). Otherwise it maps the "feeds" array lazily into RemoteDocumentActivity items. For each entry's "shared_with" ids it applies a stable OrderByDescending on a bool key, so the signed-in user's id comes first and the other ids keep their order. The public SendBackDocumentAsync just returns TrySendBackDocumentAsync with the same arguments. Nothing about either is broken. The need is only that they are scattered: each sits in a partial file whose other members have nothing to do with it.

I will move the two members as they are into the main partial class, at the end of the class, with a short comment naming the file each came from. I considered merging the whole source files, but those partial files keep other members, such as the private SendBackDocumentAsync overload that takes the Func delegate. Moving those as well would widen the change for no gain. The class is the same partial type in the same namespace, so overload resolution between the public and private SendBackDocumentAsync stays the same. I still need to check that the main file already has the usings the moved code depends on. That probably means System.Linq, Windows.Data.Json and the extension methods behind SafeGetNamed*, AsTask and Log. Otherwise it will not compile.

The code must be moved, not copied. If it exists in both places, the class gets duplicate member definitions. A test should pin the behaviour that must survive the move. An unparseable body must give the default timeline, not throw. Shared ids [7, 3, 9] with signed-in id 3 must come out as [3, 7, 9]. Entries must be converted only when the timeline is enumerated. The public send-back call must return whatever id the Try variant returns.